When a brand-new player starts, the game builds their starting castle and economy from the bundled initial data, but the server never receives that starting state. A later start without local saves, such as after local data is cleared, can't get the castle back from the server. Separately, when troops or economy are saved, the gold and mana posted can be stale rather than what the player actually holds. The server should keep a new player's starting castle and economy, and economy saves should carry the player's current gold and mana.

The loader in SaveGameStateManager seeds a fresh player from the "InitialConstructionData" and "InitialEconomyData" resources only when both saves are missing and opponents are off. The seed goes into StaticGameUtility and, per the existing comment, is written under the normal non-sketch keys, but nothing posts it to NetworkManager. So the server holds nothing for the player until some later save happens. If local data is wiped before then, the castle is simply lost.

I'll turn the seeding condition into a named flag (seeded) and check it again once the data is loaded. In that case I'll call DoSaveCastle and DoSaveEconomy with the seed serialized through ParseData. Posting at the end, after StaticGameUtility.dataLoaded is set, keeps the network calls out of the resource-loading branch. It also means the posts go out only for a true first start, never when local saves exist or opponents are on.

The economy save path has a related gap. It copies troopHousings into StaticGameUtility.economyData before storing and posting, but it leaves resourceMaterialModel alone. The gold and mana sent can therefore be whatever was last stored, not the live amounts. I'll refresh goldAmount and manaAmount from StaticGameUtility.GetResource for GOLD and MANA before StoreData, so the local copy and the server copy both carry current values.

A test should boot a new player against a running server and check that the castle matches the seed. It should then clear local prefs, start a new process, and confirm the castle and gold come back from the server.